Every state in the sensor state machine casts an action's ActionID to uint before passing it to the context's GetAction. The casts clutter the code. They also hide whether an ID matches what GetAction expects. Action lookups should read cleanly, with the type checked by the compiler rather than forced by a cast.

Right now each lookup, such as GetAction((uint)CActionSetImageZoom.ActionID) or GetAction((uint)CActionMeasureAngle.ActionID), forces the ID through an explicit uint cast. The same pattern repeats across the battery, value, laser, level, stop, disconnect, brightness and zoom paths. The cast probably exists because ActionID and the GetAction parameter type disagree. A cast silences the compiler instead of making the types agree, so a mismatched or out-of-range ID would slip through unnoticed.

I plan to make the types agree so every call site can pass ActionID directly, then strip the casts everywhere. That includes both GetAction calls in this file. Keeping the casts and adding a helper wrapper would just move the noise somewhere else. The ActionID declarations and the GetAction signature still need a look, and they have to change alongside this so that calls compile without the cast. Any remaining (uint) call site I miss will either keep compiling harmlessly or flag itself. A test should confirm that each state still retrieves the same action instance by ID as before.